In free-for-all matches, any team colour the player picked in the local lobby gets thrown away when the match starts. Today every player is forced back onto a team of their own. Players who choose colours in the lobby expect to keep them in FFA, so the match should start with the teams the lobby ended with. Team games (the Teams setting and Dodgebomb) should go on balancing unassigned players the way they do now.

Right now `DetermineTeams` runs its whole body on the server. It works out `_teamGame`, and then in the loop over `LobbyPlayerRegistry.lobbyPlayers` it overwrites `state.teamId` with `playerMatchId` for every non-null player whenever the game is not a team game. That overwrite is the cause. It runs after the lobby, so a colour picked in the local lobby never reaches the match. In a team game the same loop counts RED and BLUE players and collects everyone else into `_unassigned`, which then joins the smaller side.

The smallest fix is to skip the method's work entirely unless this is a team game. I'll compute `_teamGame` first and guard on `BoltNetwork.isServer && _teamGame`, then drop the FFA branch from the loop. The alternative is to keep the loop and only skip overwriting players who already have a picked colour. I'd rather not do that, because it means deciding what "picked" looks like. Leaving FFA teams as the lobby set them is simpler and matches the intent.

One thing still needs a look: whether every player really arrives with a sensible `teamId` of their own. If not, two FFA players could share a team by accident. I'll update the comment on the method. A test should check two things. First, a colour picked in the local lobby survives into an FFA match. Second, players on neither team still get balanced in Teams mode.